The AutoChangeUIAlpha component stores its fade direction in a private field named just "d". That name says nothing, so the ping-pong alpha logic is harder to read and maintain than it should be. Give the field a descriptive name without changing how the fade behaves.

The component keeps an interpolation value t and a sign d. Start sets both to 1. Each Update steps t by 0.02f times d times scale, flips d to 1 when t drops below 0 and to -1 when t rises above 1, then lerps the UISprite alpha between alpha_from and alpha_to. Everything hinges on d, yet its name gives no hint that it is the direction of travel. I am renaming it to direction everywhere it appears: the declaration, the initialisation in Start, both branch conditions, both increments and both reversal assignments.

This is a pure rename, so I leave the logic alone, including the two branches that do the same thing. The field is private, so nothing outside the class can reference it. Other code probably does not reflect on it, but that still needs a quick look. A test only needs to confirm that alpha still swings between alpha_from and alpha_to and reverses at the bounds as before.